The main menu does not set up its own chat object, and it does not start the starting-tutorial walkthrough. The friend-battle path and its friends' leaderboard depend on the chat being present, so today the arena tests have to spawn "ShowChat" themselves. A player who reaches the menu normally would find the friend battle broken. The menu should create the chat when it is missing, without making a duplicate. It should also start the menu tutorial for players who are still in the starting tutorial. Tests should exercise the real scene setup rather than patching it up by hand.

The arena test helper OpenArenas has a chat flag. When the flag is set it instantiates the ShowChat prefab right after MenuScene.Load. Friend-battle tests pass true so that FacebookUI and the friends' leaderboard have the Load_chat they need. That is a sign the scene does not create the chat on its own. In the game, the menu's entry code in BIOMenu hides its objects and may show an interstitial ad, but it never makes sure ShowChat exists. My plan is to have BIOMenu's entry code instantiate ShowChat only when GameObject.Find("ShowChat(Clone)") returns nothing. The guard matters because the menu can be re-entered, and two chats would likely answer twice. In the same place I want to call MenuTutorial.ShowTutorial when AppPrefsNew "IsStartingTut" is true, defaulting to true, so that both pieces of setup live in one spot.

Starting the tutorial by default affects every test that loads the menu, because a fresh player would trigger the walkthrough. So MenuScene.Load gets a parameter that defaults to a player past the starting tutorial by clearing IsStartingTut. The tutorial tests then ask for the tutorial explicitly instead of calling ShowTutorial by hand. In the arena file, the chat flag and its ShowChat instantiation go away, and the two friend-battle tests just call OpenArenas(medals, energy).

The new arena test should pin down three things. First, after OpenArenas there is exactly one Load_chat. Second, Friend battle shows "FRIEND'S LEADERBOARD" with the player listed. Third, the back button returns to an enabled arena screen with ShowChat(Clone) still present, so leaving the friends screen does not lose the chat.